The option and help screens borrow key-direction constant names for values that have nothing to do with keys. The cursor and decide sound ids, the phase the option screen runs in from the title, the save index of the difficulty setting, and the byte count passed when settings are saved are all written as KEY_DIR_* or SYS_KEY_BUTTON_ON. Readers can't tell what these calls mean, and retuning the key constants would quietly break sounds, phases and saving. The screens should state these values plainly, with behaviour exactly as it is now.

In the options code, `snd_req_sub( app ,KEY_DIR_7 ,1 )` plays the cursor-move sound and `snd_req_sub( app ,KEY_DIR_8 ,1 )` plays the decide or cancel sound. This happens in row selection, the yes/no sub-menu, value changes, page flips and the help list. The title path sets `app.gamPha = KEY_DIR_5`, and the comment beside it says 17 opens the screen and 19 runs it. The first entry of `sys_sav_tbl`, which is the difficulty slot, is `KEY_DIR_11`. `option_save` passes `SYS_KEY_BUTTON_ON` as the length to `data_idx_save`. None of these are key directions or button flags. They are sound ids, a phase number, an index into `sys_save` and a byte count that happen to share numbers with key constants.

This causes two problems. The code misleads anyone reading it: a sound request that names a direction key looks like a bug. Worse, the values are coupled to constants that belong to input handling. If someone renumbers the key directions, the cursor sound, the option phase, the difficulty slot and the size of the settings save all change with it, and nothing in the options screen would show why.

I will replace each of these with the number it actually stands for: 21 for the cursor sound, 22 for the decide sound, 19 for the running option phase, 25 for the difficulty slot, and 256 for the save length. Before each swap I confirm that the constant currently evaluates to that number, so behaviour stays identical. The 19 also matches the existing comment. I considered adding named constants for the sounds and phases instead, and that would be more self-describing. But the surrounding code already passes plain literals to the same calls. The `1` argument to `snd_req_sub`, the `0 ,0` start arguments to `data_idx_save`, and the raw save indices in the table such as 31, 63, 26 and 42 are all literals. Matching that keeps the change mechanical and easy to check value by value. The entries that are genuinely named, `SYS_SAV_TXT_SPD` and `SYS_SAV_VIB`, stay as they are.

The same misuse runs through the neighbouring files, and they have to change together so no borrowed key names remain anywhere. Those files include the touch/icade key handling, with its `KEY_DIR_SC_UP` array sizes and loop bounds that mean 12 buttons, the `sftKeyTbl` skip slot and the `key_pos_save` length. They also include the save/load menu, with its phases, sounds, window and font arguments, and the skill menu, with its layout numbers and the cursor-highlight index that becomes `sys_save[31]`. That last one lines up with the 31 already sitting third in `sys_sav_tbl` for "カーソルの強調". Once nothing uses the key constants in these non-key roles, I still need to check whether any of them are left unused or still used correctly for real input.

The edge cases are in the indices and lengths. One wrong number in `sys_sav_tbl` would make the difficulty row read and write the wrong settings byte. A wrong save length would truncate the settings or overrun them. A wrong phase would leave the title-opened option screen stuck in its opening step.

A test should pin down the behaviour that must not move. Moving the cursor requests sound 21 and confirming or cancelling requests sound 22. Opening options from the title ends in phase 19. The difficulty row reads and writes `sys_save[25]`. Saving settings writes 256 bytes from offset 0, and a save-then-reload round trip keeps every option value.